When the business-ledger serial-number check reports generation anomalies, each flagged serial should appear in the repeat list as a zero-padded four-digit value, such as 0007. Today that formatting step fails because of the serial's type, so the anomaly list cannot be produced.

In the anomaly branch, the view model adds a red "生成异常" line and then loops over nogmWMnlist. For each item it adds a repeat entry with the 业务台账 table, the item's Num, the field "ETR_OP_T.I_F", and the serial formatted with ToString("D4"). The "D" format specifier is valid only for integral types. SerialNumber is probably not an int. It may be a string, where ToString(string) does not exist, or a decimal or object, where "D4" fails or is invalid. Either way the line breaks. I convert the value with Convert.ToInt32 first and keep "D4" so the padding stays the same. I prefer this to changing the model's SerialNumber type, which other code probably relies on.

The conversion has edge cases. A null probably becomes 0 and shows as "0000". Non-numeric text or a value outside the Int32 range throws. I need to check what the column can actually hold.

This only compiles together with the entity's SourceTableName, Num, Value and FieldName members and the short BallInformationDataBase constructor. A test should check that serials 7 and 1234 produce "0007" and "1234".